When a transfer price is saved with the reverse option, the reverse price swaps From/To, remarks and regions but keeps the hotel lists on the wrong side. A price going to a hotel should get a reverse that departs from that hotel. Otherwise reverse prices attach hotels to the wrong end of the trip.

When the reverse (cross) transfer price is built, From and To are swapped, and so are the arrival and departure remarks, regions, subregions and region lists. The two hotel loops are not swapped. oTransfer.TransferDepartureHotels is copied into crossOperator.TransferDepartureHotels, and TransferArrivalHotels into TransferArrivalHotels. A price to Lara Palace therefore gets a reverse that also arrives at Lara Palace. The fix is to swap only the source collection of each loop. Departure hotels of the reverse come from the original's arrival hotels, and arrival hotels from its departure hotels. The target types, TransferDepartureHotel and TransferArrivalHotel, stay as they are. I'll also update the comment so it lists hotels among the things that get swapped.

The test creates a price from Belek to the LAR hotel, using the hotel option in radioGroup2 and ticking the row in the grid, with reverse set. It then loads the newest price from the server. It checks that the remarks read LAR then BLK. It checks that TransferArrivalHotels holds exactly Lara's RecId, and that TransferDepartureHotels is empty. The empty check makes sure the hotel is not copied to both sides.